Importing an enterprise configuration file does not bring over scanner device configurations. Exported files should carry them, and importing them should override the vendor's configuration on the device and take effect right away. This makes settings for a fleet of scanners reproducible from one file.

Today the import routine loads the other sections, such as URL Rules, and then publishes OptionsChangedMessage. It ignores any device configuration in the file, so a scanner setup taken from one device is lost on the next. The export side is gaining a device configuration element, with generated defaults when none are stored. So the import has to read it back through appSettings.DeviceConfigurationSettings.LoadFromXElementAsync. When the file's device configuration element holds a vendors element, I set enterpriseSettings.OverrideVendorConfiguration to true, which is what a save from the configuration screen does. Then I call ApplyDeviceConfiguration before publishing the change message, so the scanning service picks up the imported settings right away and no restart is needed.

There is an edge case. A file without the element, or with the root but no vendors, must leave the override flag as it is. A test should export a file, import it, and check that the configurations round-trip, that the flag is set only when vendors are present, and that the scanner receives the imported configuration.